The routines that encode and decode a string with a password misname the buffer they work on: it is called as if it held a list of services, when it only holds the caller's data bytes. Nearby code has the same trouble, with one-letter names for the AFIP session check result and the notification form. This misleads anyone reading or changing these paths. I want the names to say what each value is, with no change in behaviour. The same input, password and bit size must give the same output as before.

Today `Set` turns `Data` into Unicode bytes and stores them in a local named `ArregloServicios`. It builds a `PasswordDeriveBytes` from the password and a fixed salt. Based on `Bits` being 128, 192 or 256, it passes that buffer to `Segurizar` with a derived key of 16, 24 or 32 bytes and a 16-byte IV, then returns the result as Base64. For any other value it returns `Bits.ToString()`. `UnSet` does the reverse inside a try: it Base64-decodes `Data` into a local with the same name, calls `DesSegurizar` with the same key and IV sizes, and turns the result back into a Unicode string. "Servicios" has nothing to do with any of this. The buffer is plain input data in one method and encoded payload in the other, so the name points the reader the wrong way.

My fix is to rename the local to `ArregloDatos` in both methods. It stays a local rename on purpose. I am not changing the signatures, the salt, the branch on `Bits`, or the calls to `Segurizar` and `DesSegurizar`, because callers depend on the exact output format. I could fold the three branches into one computed key length, and the code does invite it, but that is a logic change, and I want this pass to be names only. Each local lives only inside its own method, so there is no shadowing to worry about. I still need to rename every use in both methods, or the build will break.

The same pass covers the session check and the notification code elsewhere. The result of `api.VerificarSesionAFIP` becomes `estadoSesionAfip`. It is declared before the try, assigned inside it, and then tested with `StartsWith("No session found")`. The notification form variable `m` becomes `notificacion`, and I need to update every use: positioning, `despacho`, `mensaje`, and `Application.Run`.

No behaviour should change, so the tests should pin down behaviour. A round trip through `Set` and `UnSet` for 128, 192 and 256 bits should return the original string. Output for a fixed data and password pair should match what the current code produces. A bit size outside those three should still come back as its string form from both methods.